After compacting DRAM or block RAM with PackDram or PackBlockRam, segments move to new addresses in memory, but the next Apply does not rewrite the hardware registers. Sequence field start addresses therefore still point at the old locations, and playback reads stale data. After packing, the next Apply should write the moved segments' new start addresses.

PackDram and PackBlockRam call Pack on their segment lists, passing the FPGA move routine. That copies data down over freed space and updates each segment's MemoryAddress. Nothing marks the Arb as needing an apply, though. So Apply probably treats the state as clean and skips reprogramming the sequencer tables, and the field start register still holds the old address. The simplest fix is to set NeedApply = true at the end of both pack methods. It's coarse, since it's set even when nothing moved, but a redundant apply is harmless. Having Pack report whether anything moved would need changes to the list type, and it isn't worth it.

For the test, I extend the existing DRAM case. I put a gap segment ahead of dram, remove the gap, and queue FIFO readback words for the move (FIFO 3, eight words, which is probably what a two-sample segment needs). Then I pack and apply. The test checks that dram.MemoryAddress changed and that board[0x40000], the field start, now equals the new address. Adding the gap first shifts dram's starting address. The earlier assertions compare against dram.MemoryAddress rather than fixed values, so they should still hold. Block RAM gets the same one-line fix, but this test does not cover it.